Under Mono, some forms show their grids wrong when they open. A grid can come up empty although the database has rows for it. Examples are the stock booking form opened with a position already saved, or grids that sit inside a container. Forms that do not inherit the shared base form, such as the transaction list and statistics forms, still show Mono's empty new row and can fail when rows arrive. Every form's grids should show exactly the loaded rows with no empty new row, and adding a position should still work.

Today `AbstractForm.OnLoad` turns off `AllowUserToAddRows` only for grids directly in `Controls`, so a grid in a panel or group box keeps Mono's faulty new row. `BindungenEinrichten` does walk into containers, but it gives a `NullValue` of 0 or "" only to bindings whose `DataSource` is the navigator's `quelle`. Bindings to any other source keep the default null. Mono throws when a number property is bound to an empty field, and that exception probably stops the grid on the same source from hearing about the rows a Fill brings in. That would explain the empty grid on the stock booking form with a saved position. The forms that do not derive from `AbstractForm` get none of this treatment at all.

So I want one routine that every form can call before its Load fills anything. It should live in the shared forms module and recurse through containers. For every control it turns off the grid's new row and gives every binding, whatever its source, a `NullValue` that matches the bound property's type: the type's default for value types, "" otherwise. It returns the bindings it found. `AbstractForm` keeps that list. In its row-changed handler it must now re-read only the bindings whose source is `quelle`, because it is syncing what code writes into the current row, and bindings to other sources have nothing to do with that row. The focused-control exception stays. `VorgangListe` needs an `OnLoad` override that calls the routine before `MyBase.OnLoad`. Other non-derived forms, including the statistics form, probably need the same and still need a look.

For tests, the stock booking form with one saved row should show that single row, and after clicking the insert-position button it should show two. On the statistics form, the grid's visible row count should equal the table's row count before filtering, which proves there is no empty new row. It should be 1 after filtering.